On Linux under Mono, opening things from the program does nothing useful or throws. This covers saved map and legend images, the generated Google Earth KML, help pages and links. The program also fails in a few places that assume Windows-only data: missing bin names, empty projections. These files should open in the desktop's default application on Linux just as they do on Windows.

Right now this form passes files straight to System.Diagnostics.Process.Start. LaunchFile does this for saved images, and the Google Earth action does it for the KML path. On Windows that goes through shell execute. Under Mono on Unix the shell execute never reaches xdg-open, so the call fails and the user gets the "Is Google Earth installed?" message even when a viewer exists. I'll route both through the shared VisualModel.OpenWithDesktop helper. It calls xdg-open with the quoted path on Unix and keeps Process.Start elsewhere. I'm not sprinkling platform checks into each call site, and the dialog and help code use the same helper.

Two nearby crashes need fixing too. The legend loop indexes layer.BinNames[c] directly, which throws when the key is absent. I'll check ContainsKey first and fall back to null, so the existing "class c" default applies. The zoom-to-layer code compares Projection only to "", so a null projection gets through; I'll check null as well. Tests should put a recording xdg-open first on PATH and assert that the exact map, legend and KML paths reach it, including a path containing a space.